The shared database attribute enums now use a single naming scheme. The calibration entity's mapping attributes still use the old member spellings, so the objects project no longer builds. Sibling entities (DKEYDATA, DATABLOCK, key overspeeds) are being moved over as well. Each uses its own mix of spellings, such as Left, Inner, INNER, DB_VARCHAR and CASCADE_DELETE. Please bring the calibration entity's join types, cascade-delete modes and string storage types onto the current names. Generated schema and query joins should keep the same meaning, and the code should compile again.

The calibration entity tells the data layer how it maps through attributes. Each foreign-key property (ID_WEBGROUP, ID_RIDICI, ID_VOZIDLA, ID_DKEYDATA, ID_KONTROLA) carries a bbDBFieldReference. That attribute names the target table, the key column and the constraint name, plus a join type, a nullability flag and a cascade-delete mode. Every one of them currently uses bbDBSQLJoinType.INNER and bbDBCascadeDeleteMode.None. The string fields carry bbDBFieldValue with a length and a bbDBStringType. TYP is one character with FixedLength, and the workshop, vehicle, tyre and VU part number fields use NotSpecified at lengths of 35 or 20.

The trouble is that these enums have been unified. The entities around this one were written against different generations of them: Left and Inner in some places, INNER in others, and for string types DB_VARCHAR, DB_NCLOB and WideVariableLength. The naming the sibling entities are moving to is InnerJoin and LeftJoin for joins, SetNull and RemoveRecord for cascade behaviour, and STRING, STRING_ASCII, CHAR and TEXT for storage. The old members in this file probably no longer exist, so the attributes fail to compile. The fix is a rename, and I want each new value to keep the meaning the old one had.

Joins are simple. INNER becomes InnerJoin everywhere, and no join changes from inner to left or back. For strings, the one-character TYP code was explicitly fixed-length, so CHAR is the natural match. The other fields were NotSpecified, meaning "use the default string type", and STRING is the plain default in the new set. I could have picked STRING_ASCII, as the DATABLOCK entity does for its one-character flags. But that would narrow the storage of free-text fields like the workshop name and address, which may hold Czech or other non-ASCII characters. So STRING is the better fit.

Cascade mode is the part that needs judgement. The sibling entities consistently turn None into SetNull and Delete/CASCADE_DELETE into RemoveRecord, so the new enum probably has no separate "do nothing" member. I follow that convention so this entity behaves like the rest. The edge case is that ID_WEBGROUP and ID_DKEYDATA are declared non-nullable (the false flag), yet they now carry SetNull. I still need to check how the schema generator emits a SET NULL rule for a NOT NULL column. I also need to check whether it has historically skipped the rule for None, because if SetNull now writes an ON DELETE clause where None wrote nothing, the generated DDL changes. I'm not changing the nullability flags themselves.

Beyond this file, every other entity that still uses the old spellings must be converted the same way. Some use string constants for table names, as the key-overspeed entity does, but the enum part is the same. Any hand-written SQL or migration scripts that depend on constraint behaviour probably need a look too. The table names, column names, constraint names and lengths here stay exactly as they are, so no column or constraint is renamed.

A test should generate the schema and query text for the calibration entity, and ideally DKEYDATA next to it. It should pin down four things: the reference joins still come out as inner joins, TYP maps to a fixed one-character type, the 35- and 20-length fields map to the standard variable string type at those lengths, and the foreign-key delete rule matches what was deployed before, or the difference is noticed on purpose. A successful build of the objects project is the first check that no old member names remain.